This position-getter wrapper in BrareLor.Runtime.Common does not build: its code uses native field and method handles (the m_GameObject field, both constructors, Create, Get and the String getter) that the class never declares. The class should compile and resolve its own handles like its sibling wrappers.

The class reads a Vector3 back from the runtime by unboxing the returned object, and it probably assigns and reads per-class native pointers for its m_GameObject field, its two constructors, the static Create accessor, Get and get_String. None of those statics exist on the class, so every reference to them fails to compile. Sibling wrappers such as GetBoolGameObjectNotActive and GetPositionCamerasMain are missing the same kind of declarations, so I plan to handle them alongside.

I will declare the fields on this class rather than rely on a shared base. Each wrapper fills these handles from its own class pointer and metadata tokens, and a static on a base class would be shared by every subclass, so one wrapper's handle would overwrite another's. Some names, such as NativeMethodInfoPtr_get_Create_Public_Static_get_PropertyGetPosition_0, are oddly formed. I will keep them exactly as the existing references spell them, or the references still won't bind. A test should check that the project builds, that each handle is non-zero after static initialisation, and that Get returns the expected Vector3.